The internal methods of the PDF security handlers have names that say nothing about what they do. Methods such as DisableQueue, ShowAddin, HideGroup, DisconnectContext, EnableIcon, ExtractContext and RemoveDisk actually encrypt or decrypt byte arrays and streams, manage chunked stream encryption, or build the /Encrypt dictionary. Anyone reading or debugging encryption code has to trace each body to learn its purpose. Rename these members across the base handler and every override, including this RC4-based one, so the names describe the work done. Behaviour, signatures and output must stay exactly as they are.

This handler derives its per-object key through GetObjectEncryptionKey(objectNumber, objectGeneration, null) and runs data through RC4. It overrides a set of virtual members from PdfSecurityHandler. One takes a byte array and returns encrypted bytes, under the name DisableQueue. Its counterpart decrypts, under the name ShowAddin. HideGroup sets up per-object state before a chunked write. DisconnectContext encrypts a slice of a buffer and writes it to a stream. EnableIcon finishes the chunked write and does nothing here. ExtractContext moves one stream into another. Stream overloads of DisableQueue and ShowAddin return TransformRC4 of the input. RemoveDisk calls the base implementation to get a PdfCosDictionaryContainer and then fills in /O and /U. None of these names match the behaviour, and that is the whole problem.

I'm giving each member a name that states its job. EncryptData and DecryptData cover both the byte-array and Stream overloads. BeginStreamEncryption, EncryptStreamPart and EndStreamEncryption cover the three-step chunked protocol. EncryptStream names the stream-to-stream method, and CreateEncryptDictionary names the dictionary builder. On the base class, FindProject becomes InitializeEncryption and the SelectMenuItem property becomes DocumentId. I'm keeping the overload pairs instead of giving the Stream variants separate names. Callers already choose the overload by argument type, and keeping the pairs keeps the change a pure rename.

Because these are virtual members with overrides, the rename has to land everywhere at once. That means the base handler, this RC4 handler, the AES-style handler that uses _decryptNode, the pass-through handler in the NetStandard namespace, PdfStandardSecurityHandler, and every call site. Otherwise an override stops matching and the build breaks, or the base no-op silently wins. Inside this file, the base.RemoveDisk() call in the dictionary builder becomes base.CreateEncryptDictionary(). The other handler's Stream EncryptData calls EncryptStream internally, so that call moves too. I need to leave permissionsCipher.ExtractContext alone: it belongs to a cipher object, not to the handler hierarchy, and shares only the old name. A blind search-and-replace on ExtractContext would break it. The remaining callers in the writer and parser still need a look.

One oddity stays as it is. EncryptStream's parameters are named encryptedStream and decryptedStream. The AES-style caller passes the decrypted source first and the encrypted target second, so the parameter names read backwards relative to the new method name. I'm not touching parameter names or argument order here, so that this stays a rename with no behaviour change. Members marked internal should have no external callers. Reflection or InternalsVisibleTo consumers, such as test projects, may still refer to the old names and need checking.

The build is the main guard. Tests should confirm that nothing observable moved. A byte array encrypted with the RC4 handler for a given object number and generation should decrypt back to the original. The Stream overloads should produce the same bytes as the array overloads. The chunked sequence should match the single-call result. The dictionary built by CreateEncryptDictionary should still carry /O and /U alongside the base entries. The pass-through handler should return its input unchanged.